The view complexity test for the viewer builds its own throwaway part, model, model set, store and bounds helper, and pushes a sphere mesh into the store by hand. The project now has a real document, real model and part data models, a real bounds helper and a real way of loading part meshes into the store. The test should use those instead, so it checks the estimate the way the application actually produces it. It should also show that the estimate is zero for an empty project and stays zero for a placed part until that part's mesh has been loaded.

Today the test `ComplexityGrowsWithMaterialCostAndShrinksWithScreenCoverage` builds everything itself. It has private `InventoryPart`, `PartInstance`, `ModelInstance`, `ModelSet` and `StoreProvider` classes. It creates a `MeshWrapper`, initialises it as a procedural sphere of radius 1, writes it straight into `AssetWrapperStore`, and passes the analyzer null as its first argument. Its private `ModelHelpers` casts the store value to `IMeshWrapper` and walks the vertices without any check, so a part whose mesh is not in the store would throw. The empty-scene case is checked only at the end, by swapping in an empty `ModelSet`.

All of this copies pieces that now exist for real. There is a project document that owns a model set and the project data store. There are concrete part, inventory part and model instance data models. There is a `ModelHelpers` that skips parts with no loaded mesh and returns an inverted box when nothing is loaded. There is an acquisition manager that generates procedural meshes for inventory parts whose asset handle is a `ProceduralMeshHandle`. Keeping the stubs means the test proves the analyzer works against my own fakes, not against the path the application uses. So I drop the stubs and their usings, and build the test on those types. The stub `SceneModel` and the settings stub stay as they are.

I considered keeping the fakes and only making the stub helper tolerate missing meshes. That would still leave a second copy of the bounds logic and the hand-fed store. The better route is to give the analyzer the document itself, as both its first argument and its store provider, build `ModelHelpers` over the same document, and point the currents at `document.ModelSet`. I should still confirm that the document fits whatever type the analyzer's first parameter expects.

The order of the test becomes the point of it. First I assert 0 with an empty document, which replaces the check that used to sit at the end. Then I add a model whose one part has an inventory part with a procedural sphere handle of radius 1, and assert 0 again. Nothing has loaded its mesh yet: the document only raises `ReferenceAdded`, and nothing in the test listens to it. Only then do I run the acquisition for the view, and the existing numbers must come out unchanged: 0.059354 at the base cost, the 0.2 scaling when coverage shrinks, and the return when the camera moves in to 1.5.

There are edge cases to check. The acquisition casts the currents to `IWriteableCurrents` to read `CurrentModelSet`, so `ProjectCurrents` has to implement that, which it probably does. The middle assertion depends on how the analyzer treats an inverted box from the real helper. It should come out as zero coverage and so zero complexity, but I need to read the analyzer to be sure it does not produce NaN or a spurious value. The sphere generated by the manager must match the one the stub built, or the 0.059354 figure moves.

The test should pin four things down. The estimate is zero when there are no models. It stays zero while a placed part's mesh is not yet in the store. It counts the mesh once the mesh has been acquired. And it scales with screen coverage exactly as before.